The ECU write routines for the VAZ and UAZ variants break when the storage list passed in already holds entries. Each routine appends a fresh exchange storage and is meant to write its regions into that storage. In practice it writes into whatever sits at the front of the list, so the block commands get appended to an older storage and the new one stays empty. The routines should always write into the storages they create themselves, whatever the list held on entry. That way callers can reuse or accumulate a list without corrupting earlier frames or losing the new writes.

Every writer here follows the same pattern. It adds a new CoExchangeStorageClass to the list passed by reference, then takes a storage by a fixed index and hands it to WriteBlock. In WriteVaz, WriteUaz_M_E3 and WriteUaz_ME_E3 the index is always 0. In WriteUaz_M_ME_E4 the indices are 0, 1, 2 and 3, one per region, each taken right after the matching Add. The comments already admit the assumption: storages[0], and storages[n] for the n-th region, are only correct when the list is empty on entry.

That assumption is the bug. If a caller passes a list that already holds one storage, WriteVaz appends a second storage but writes all three blocks into the first. The new storage goes out with nothing in it, and the old one gets extra commands. WriteUaz_M_ME_E4 goes wrong in a worse way. With k existing entries, storages[0] through storages[3] point at the old entries, or at whichever new ones happen to land at those positions. Regions end up mixed across frames in an order nobody intended. Nothing fails loudly, because WriteBlock is simply given a valid but wrong storage.

The fix I want is to address the storage that was just added: storages[storages.Count - 1] right after each Add. It matches the intent stated in the comments, works for any starting length, and changes nothing for the empty-list case. In that case Count - 1 evaluates to 0, 1, 2 and 3 in the same order as today. I considered clearing the list on entry, or asserting that it is empty. Clearing would silently throw away the caller's data. An assertion would only turn a silent bug into a crash for callers that legitimately accumulate. Another option is to keep a local reference to the new object before adding it. That would be equally correct, but reading the last element keeps the shape of the existing code and stays a one-expression change per call site. The block addresses, offsets, the 240u value, the flags and the 15000.0 and 3000.0 timeouts stay exactly as they are.

There are a few edge cases. In WriteUaz_M_ME_E4 each Add happens only after the previous WriteBlock succeeds, so Count - 1 must be read right after each Add and not cached once. Reading it at each call site handles that. If an early WriteBlock fails, the list still ends with the storages added so far. That is the same as today, except that the failed one is now the correct trailing entry. A null list would throw at Add, as it does now. Unlike the other file's routine, these methods have no null guard, and I won't add one here.

Other code uses the same idiom. The protocol routine that fills a single new frame also indexes frames[0] after Add and needs the same treatment. I'll update the comments in both places so they stop telling callers to pass an empty list. The remaining writer methods in this file, and anything else that indexes a freshly appended storage by a literal position, probably need a look too.

A test should pass in a list that already holds one or more storages. It should then check that the pre-existing entries are left untouched by these methods, and that every block lands in a newly appended storage. For the E4 variant, it should check that the four regions go into four distinct new storages in the order the code writes them. A second test should confirm that the empty-list results match the current output exactly.